When the RPT parser reads an error block with an expression and a position, it records the exception but does not notify subscribers of RPTParsedErrorEvent. Listeners therefore miss these script errors. They should receive the expression, position and error text as the parser reads them.

In the error-block branch, the parser collects the Expression, Position and Description and passes them to AddException with the current time. It then leaves the branch without raising the parsed-error event. The exception list fills up while event subscribers see nothing for these errors. Another branch probably raises the event already. That would explain why a sample with two errors should produce two notifications. I only need to raise the event in this branch, right after AddException, using RPTParsedErrorEventArgs built from the same three values. Calling it in the same place keeps the exception list and the notifications in step.

The parser test should subscribe before Begin, collect the arguments, and check that there are exactly two. The second should carry "b c|#|" as the expression and "|#|c" as the position. Its Error should be the raw "Error Missing ;" rather than the recorded exception's "Missing symbol ;" message. Checking both pins down that the event passes the description through unchanged.